In the backlight window, the ON and OFF buttons and the brightness slider do nothing to the phone. ON should turn the backlight fully up, OFF fully down, and moving the slider should set that level. Afterwards the slider should show the level the phone actually reports.

Right now the form's only handler is btnExit_Click, which closes it. The designer already hooks btnBackLightON_Click, btnBackLightOFF_Click and trackBar_Scroll, so each of those needs a body. I'll route all three through one helper. It calls WatcherDllImport.SetBackLight with the requested level and a ref value, then sets the slider from the level the phone reports back, not from the level I asked for. That way a phone that ignores or rounds the request stays honestly displayed.

ON and OFF use trackBar.Maximum and trackBar.Minimum rather than fixed numbers. The designer sets Maximum to 10, so the range lives in one place. The phone could report something outside the slider's range, and TrackBar.Value throws on that, so I clamp into Minimum to Maximum before assigning. I'm assuming that setting Value from code does not raise Scroll, which only comes from user input, so updating the slider shouldn't loop back into another SetBackLight call.

A test should cover these steps against a fake phone starting at 4:
- the slider shows 4
- ON writes 10
- setting the slider to 6 and firing Scroll writes 6
- OFF writes 0

The initial read on open and the locked-phone case (CannotSupportLabel shown, slider hidden) are probably handled in the form's load code. That still needs a look.